The test that checks Main.lua's Main runs from the data folder starts a LuaManager directly. It never goes through the real program entry point, so a broken Program.Main would go unnoticed. The test should run the actual entry point with a data path argument, check that it returns 0, and check that Main's print output appears.

Right now StartRunsMainLuaMainFromTheDataFolder calls LuaTest.Start. That helper resets Engine and NotifySystem, writes a fresh data folder, points Application.dataPath at it and clears Log. It then creates the LuaManager GameObject itself. The test proves LuaManager runs Main, but it never exercises Program.Main or its handling of a data path argument. I want the setup half of Start without the manager creation. So I'll move the reset-and-write part into a separate Prepare helper and have Start call it. That keeps every other test unchanged. The path field has to become public DataPath so the test can pass it to Program.Main.

The test then checks that Program.Main returns 0 and that Log[0] is the tab-joined print line. I'm asserting on the first entry rather than the whole log, because the real entry point may well log other things after Main runs. Prepare also sets Application.dataPath, so that is probably already correct if Program.Main consults it.